In the touch politics menu, players with no real faction sometimes still see the "My Faction" header shortcut. This happens when the world holds a placeholder faction object whose ID is zero or lower. The faction invites and faction applications views can also fail when the world has no invite or application list loaded yet. The shortcut should appear only for a real faction, and both lists should show empty instead of erroring.

Right now `m_myFactionBtn.Visible` is true whenever `GameEngine.Instance.World.YourFaction` is non-null. Elsewhere in this class, faction entries count only when `factionID > 0`, so a non-null faction object with an ID of zero or below is probably a "no faction" placeholder. That is why the button shows up for factionless players. I'll keep the null check and also require `YourFaction.factionID > 0`. That matches the `factionID > 0` filter already used on the invite and application rows, rather than inventing a separate notion of membership. The house button already compares `YourHouse != 0`, and I'll leave it as it is.

The two loops over `World.FactionInvites` and `World.FactionApplications` dereference those collections directly. If either is still null, for example before the server has sent the data, the foreach throws. The simplest fix is to coalesce each to `Enumerable.Empty<FactionInviteData>()`, so the loop just doesn't run and the buttons and layout calls before it still happen. Guarding with an if-block would work too, but coalescing keeps each loop a single expression. I need to check that `System.Linq` is already imported in this file. The counts shown in the button labels (such as `num2`) may read the same collections earlier in the method, and those still need a look for the same null risk.

Tests should cover three cases: the My Faction button is hidden for a null faction, hidden for a faction with ID 0, and shown for a positive ID. Opening the invites and applications views with null lists should produce empty views and no exception.